In the commission dialog, changing the sales figure after picking a rate leaves the old commission amount in place. Entering sales with a thousands separator, such as "2,000", also breaks the description text. Clicking OK should always save a commission and description that match the sales currently entered, so payroll records are not wrong.

Today btnOk_Click builds desc from cut and u.Comma(txtSales.Text), then takes salesComm from txtComm. The amount in txtComm is whatever was worked out when the rate radio button was last picked. If the user edits txtSales afterwards, the saved commission is stale. Also, passing already-comma'd text into u.Comma probably mangles "2,000". My fix is to recompute in btnOk_Click when cut is not null: comm is cut/100 times u.ToDouble(txtSales.Text), rounded to 2 places, and I write it back to txtComm. For the description I use u.Comma(u.Uncomma(...)). I could instead hook TextChanged on txtSales, but doing the work at OK covers every path in one place. When cut is still null I leave the commission amount alone.

The UI test should pick rate 5 with sales 1000, then retype the sales as "2,000" and confirm. The saved misc row should reflect 2000.